When the lobby is reopened, registering a net event handler must still replace the old view model's handler for the same method instead of stacking on it. Today that code is hard to read and makes needless allocations. It should be simpler, with identical behaviour.

Right now, when I register a handler for a netCode, I look up the existing delegate in netEvents. I walk its invocation list and take out every entry whose Method matches the new handler's Method. Then I store old + handler. That way a reopened lobby, which brings a new view model, swaps its handler in for the previous one rather than adding a second one. The trouble is how the loop is written. A ternary builds an empty Delegate array when old is null, and ToArray makes an extra copy of the filtered list.

I want a plain null check around the loop and no ToArray. Dropping ToArray is fine because GetInvocationList returns a fresh array. Reassigning the local old with -= never touches that array, so the lazy Where enumeration stays valid. When old is null, the loop is skipped and netEvents[netCode] becomes null + handler, which is just handler, as before. A test should register the same method from two different instances under one netCode, fire the event, and check that only the second instance is invoked. A handler with a different method under the same code must still remain.